When item sub-groups are imported, each row's parent item group is ignored, so imported sub-groups are saved without being linked to the correct main group. Importing a sub-group should attach it to the item group named in the row, as a manual entry would.

Import_ItemSubGroupMaster hands each parsed LANRERIAWebItemGroup_SubGroupMasterInfo straight to FWSaveDisplayMasterFunction.SaveUpdate_ItemSubGroup. The save callback already receives `under`, which probably carries the parent value from the row, but it never uses it. As a result `info.MainGroup.id` is whatever the parser left there, most likely empty or default, and the sub-group ends up under no group or the wrong one. I'll resolve the parent with GetParentID(apiData, LANRERIAMenuMaster.ItemGroup, under), assign it to `info.MainGroup.id`, and then save. That keeps the fix inside the existing lambda that ImportOwnMasterRows already drives, instead of changing the shared generic import path.

I still need to check how GetParentID behaves when the named group doesn't exist. Does it return an empty id, or throw so that the row lands in dtFailed? I also need to confirm that `info.MainGroup` is never null after parsing, because the assignment writes into it directly. A test should import a sub-group row that names an existing item group and assert that the stored record references that group's id. It should also cover a row whose parent is missing and check that it is reported as failed rather than saved unlinked.